The TaxDocumentViewModel source file in LANBEREL.Tax.Module.Views has collected imports and aliases it no longer uses, now that the view model is being split across several partial files. This clutter hides which dependencies this part of the class really has. The file should import only what it uses, and behaviour must stay exactly the same.

This part of the view model still declares several imports that nothing in it seems to need. One is the extern alias ValueTupleBridge. Others are the CommonFormData, Core.Procuration.Entities, TalmetraCore.Services and LANBEREL.Unity namespaces, plus the RepFileType alias for the repository FileType enum. They probably served code that now lives in other partial parts of TaxDocumentViewModel, such as the saving logic and inventory auto-creation. Those parts carry their own using lists, so the leftovers here are just noise. I would rather prune them than keep them "just in case". A partial file that declares only what it uses makes its real coupling visible.

The risky pieces are the two aliases. Before I drop the extern alias I have to confirm that no ValueTupleBridge:: qualified name is left in this file. If one is, the compile breaks. Whether the project still needs that alias on its assembly reference is a separate question, and other files still need a look for that. I also have to make sure no RepFileType reference is left, and that no unqualified FileType or Enum use becomes ambiguous. The Enum = System.Enum alias stays. No behaviour changes here. The check is a clean build of the module with no new errors or ambiguity warnings, and the existing view model tests should pass unchanged.